When the Keeper team delete request fails, the team sync returns the list of bridge-created team UIDs as if the deletes had gone through. Callers then treat those teams as deleted. Separately, the routine "N Team(s) to Approve" notice is written to the event log as an error. A failed delete should report nothing deleted, and the approval count should be logged as information.

In the team delete path, when `rs.IsSuccess` is false the method logs "Team Delete Failed" and returns `bridgeCreatedTeamUids`. That is the same collection the success path trims, entry by entry, as it goes through `rs.Results`. Returning it untouched on a failed request tells the caller that every requested team was deleted, when none were confirmed. I'll return `Enumerable.Empty<string>()` instead. This matches what the user delete path does with `Enumerable.Empty<long>()` and what node delete does by clearing `nodesToDelete`. I could clear the collection in place, but it may belong to the caller, so an empty sequence is the less surprising choice. Callers still need a look to make sure an empty result means "nothing to clean up".

The approval count message is plain status, so its `EventLogEntryType.Error` becomes `Information`. Tests should check that a failed delete returns an empty sequence and that a successful delete still returns only the confirmed UIDs.